The admin item commands leave out items that any class can use. The item list skips them, and the give command quietly refuses them. Only items tied to the current hero's class get through. Shared items should be listed and grantable again, while items meant for another class stay refused.

In fcGameAdmin, the listing loop walks the item table at fcDataManager's _data_list[10]. It keeps an item when p_character_type is fcE_CHARACTER_TYPE.All or equals the player hero's p_data_character._character_type. It then filters by name when strParam1 is non-empty. The give path returns early when item_info is null, or when its type is neither All nor the hero's type. The trouble is the marker for "no class restriction": class-neutral items probably carry fcE_CHARACTER_TYPE.None rather than All. So both checks reject exactly the items that should always pass.

I'll compare against None in both places and keep the hero-type comparison as it is. I could accept both All and None, but that would blur what the unrestricted value means. I still need to check whether any item data or the p_character_type getter yields All, and change the enum or data if it does. A test should use a hero of one class. A None-typed item must appear in the list, filtered or unfiltered, and be granted. An item for another class must still be refused, and an unknown item key must still return without granting.